The division panel has no single way for the session to switch it into or out of adjust mode. The session needs one call that shows the adjust controls only while adjusting, offers the "lock fixed points" option only when the division has fixed points, resets the add-break toggle, and leaves no stale per-area adjust rows behind on exit. The panel also refers to several of its own controls that have no field declared for them, so it does not build.

Right now `DivisionPanel` exposes `Adjusting`, which reads `_adjusting`, and `HideLabels`, which reads `_hideLabelsCheck`. It already holds `_adjustPanel` and `_adjustAreasPanel`. But `_hideLabelsCheck` and the other controls the panel builds have no backing fields: the three tool buttons, the both-sides, lock-fixed and matrix checks, the accept, cancel and adjust-accept buttons, and the add-break and before toggles. I'll declare them as readonly fields next to the existing ones. Before I do, I'll check that the other part of this partial class doesn't already declare any of them, or they will clash.

For adjust mode I'll add one public method, `ShowAdjust(bool adjusting, bool hasFixedPoints)`. The alternative is to expose the panels and checks so the session toggles visibility itself, but that spreads the panel's layout rules into the session. With one entry point, the rules stay together. The method sets `_adjusting`, makes `_adjustPanel` visible only while adjusting, and shows `_lockFixedCheck` only when adjusting and fixed points exist. A lock option with nothing to lock would only confuse users. It always unchecks `_addBreakToggle` so a half-armed break action doesn't carry across modes. On leaving it clears `_adjustAreasPanel`, so the next session starts without rows from the last one.

A test should pin down four things. `Adjusting` follows the flag. The lock check stays hidden when `hasFixedPoints` is false, even while adjusting. The break toggle ends unchecked both on entry and on exit. The area rows are emptied on exit but kept on entry.